The league confirm button decides once, at Start, whether it is open or locked. If the league lock state changes afterwards, for example when a league becomes achieved, the button keeps its old enabled or disabled look and collider. It should follow the current lock state.

At present `Start` computes `isOpend` from `ed.isExistSelectedLeague` and whether `ed.leagueLockState` is not `NotAchieved`, then calls `SetEnabled(isOpend)`. Per the comments, `Update` reapplies that openness every frame, so `isOpend` acts as the source of truth that puts colours and the collider back. Because it is only computed in `Start`, a later lock-state change makes `Update` keep reapplying a stale value. `Update` already checks `preState != ed.leagueLockState` and calls `UpdateButton()` on a change, but that branch never recomputes `isOpend`.

I recompute `isOpend` with the same expression and call `SetEnabled` inside that existing change check, before `UpdateButton()`. That keeps the cost tied to state changes rather than every frame. I also update the `Start` comment to match. One gap stays: a change to `isExistSelectedLeague` alone does not trigger the recompute. I should check whether `UpdateButton` also updates `preState`. A test should move the lock state from `NotAchieved` to an achieved state after `Start` and check that the button becomes enabled and stays enabled.